The item settings form (frmSK0302_設定) behaves badly when the app runs on Mono. If a user types a value into a grid cell and presses Save while still editing, sometimes only the first character typed is saved. When a numeric column holds a non-integer, or a text column holds a comma, the per-cell error marking either fails to show or leaves the user stuck in the cell. Save should keep exactly what was typed and refuse bad values with a readable message naming the item and the column. It should work the same on Mono and on .NET.

Right now the grid mdgv項目 is declared WithEvents and handles CellValidating. For columns 1 to 5 it cancels when the formatted value is not an integer. For columns 6 and up it cancels when the value contains a comma, because commas are the separator in the XML. It then sets the row's ErrorText. sub保存 calls EndEdit and exits if that returns False, then copies cells 1 onward into gudt項目Data for indices 2 to 11.

On Mono this breaks in two ways. First, editing a cell that was not already in edit mode and calling EndEdit only commits the first character that started the edit, so the saved value is truncated. Second, the grid has RowHeadersVisible = False, so row ErrorText is probably never visible. A cancelled CellValidating also pins focus in the cell with no clear feedback. Relying on grid events that Mono implements differently is fragile.

My plan is to drop the CellValidating handler and the WithEvents declaration, and do all checks at save time. Before EndEdit I read mdgv項目.EditingControl.Text when IsCurrentCellInEditMode is true. After EndEdit I write that text back into CurrentCell.Value, so the full typed string is kept no matter how much the grid committed. Then I loop over every row and over columns 1 to 8. Columns up to 5 must parse with Integer.TryParse, and 6 to 8 must not contain a comma. These are the same rules as before, except that the upper bound is now explicitly 8, the last column the constructor fills (strMemo2).

For feedback I add a red, auto-sized label, mlblMsg, to the bottom FlowLayoutPanel next to the Save and Cancel buttons. Since the panel flows RightToLeft, it sits to the left of the buttons. On the first bad cell I set its text to the item name from column 0, plus the column header and "が正しくありません". I also move CurrentCell to that cell and exit without saving. Two edge cases remain. An empty cell counts as a non-integer in numeric columns and is rejected, which matches the old behaviour. The label is not cleared after a successful save, which is acceptable if the form closes afterwards; I should check what sub保存 does at its end.

A test should, under Mono, type a multi-digit number into a numeric cell and press Save without leaving the cell, then check that the whole number reaches gudt項目Data. It should also enter "1.5" in a level column and a comma in a memo column, and confirm that nothing is saved, the message names the right row and header, and the current cell moves there.